The FPS display can be told which kinds of memory to log, but its memory log writes nothing: whatever flags are set, no figures show up in the debug log. Each selected kind should produce one log line, labelled with the flag's name and giving a byte count, so memory use can be watched alongside the frame rate.

Today `FPS.CalcMem(MemoryLog flags)` has an empty body, so the flags it receives are ignored. I plan to test each flag in turn and write one `Debug.Log` line per set flag, formatted as "{kind}: {bytes} bytes" with the enum name as the label. The asset kinds (Texture, Mesh, AudioClip, Animation) have no single profiler call, so I sum `Profiler.GetRuntimeMemorySize` over `Resources.FindObjectsOfTypeAll` of the matching type. The heap kinds (MonoHeap, MonoUsed, TotalAllocated, TotalReserved) map straight onto the profiler getters. Two small helpers keep the formatting in one place. Checking each flag in a fixed order, rather than looping over the enum values, makes the order of the log lines predictable. It also avoids surprises from any combined or zero values in the enum.

The test should instantiate the Camera/Stats prefab, create a known mesh with 4 vertices and 6 indices, and run one frame. It then checks the exact log count and text: "Mesh: 72 bytes" first, then a MonoUsed line with a positive count. This probably depends on which flags the prefab sets, which I still need to confirm.